The CadExtractionMode enum has collected a pile of alias members that point at the same underlying values. EdgePoint equals EdgePoints, Vertices equals SurfacePoints, Edges equals EdgePoints, Truncated equals NominalGeometryFromPoints, and Point and Marker both equal HitPoint. Because of this, the same mode is spelled several ways across the UI layer, and it is hard to tell which modes actually exist. We want each extraction mode to have one name, and all callers, including the CAD point extraction prompt, to use that canonical name. Behaviour must not change.

In the CAD point extraction step, the mode is currently tested against CadExtractionMode.EdgePoint in four places. The first is the constructor's prompt lambda, which shows the edge-points prompt in edge mode and the surface-points prompt in every other mode. The second and third are the two selection-filter properties that set OnFaceSelectionExtractClosestEdgePoint. The fourth is the loop that builds constructions, where edge mode creates a CreateEdgePointConstructionCommand. EdgePoint is declared in the enum as equal to EdgePoints, so these comparisons already behave correctly. The only trouble is that they use an alias. Once the aliases are removed from the enum, these references would stop compiling.

The fix is to compare against EdgePoints directly. I could keep the alias and mark it obsolete, but that would leave the duplicate names in place. Duplicates are the problem: enum parsing and ToString can return any of the names that share a value, and anyone reading a switch sees what look like distinct modes. The alias comment says some of these names back the extraction dialog's labels (EnumHelper, ExtractFeaturesFromCadViewModel). So other callers need to move too. The view model's switch should go to SurfacePoints, EdgePoints and NominalGeometryFromPoints. Point and Marker should go to HitPoint in the construction-extract command, the points model and the alignment steps. Anything that looks up localized strings by enum name still needs checking.

Because the numeric values stay the same, serialized data holding integers should be unaffected. Anything that stores or parses names, though, probably needs a look, since names like "Edges" or "Vertices" would no longer parse. For tests, an edge-mode step should pick the edge prompt, enable closest-edge-point snapping, and produce edge-point construction commands. A surface-points mode should get the surface prompt with snapping off.